Switching the unit system to inches while the wedge delay calibration is open goes wrong; the overlay refresh seems to fail. Changing units mid-calibration should just work: the thickness minimum should show in inches, and switching back to metric should restore the display.

The wedge delay test goes to calibration, starts `StartWedgeDelay`, casts the group and works on the first section, but it never changes units. That is why it misses this path. A unit change probably makes the layout overlays recompute. `UpdateCustomSegments` then builds its segment list from `_weldSolid`, which is probably still null at this point in the calibration. The fix I prefer is an early return in `UpdateCustomSegments` when `_weldSolid` is null. Forcing a weld solid into existence just to satisfy a redraw seems wrong. One thing to check: the existing comment says custom segments are cleared first so stale outlines vanish. I need to confirm that returning before that clearing cannot leave old outlines on screen.

In the test, I switch `Units.Instance.CurrentUnitSystem` to Imperial right after starting the calibration. I then assert that the first group's `ThicknessMinimum` reads 3.75 / 25.4 = 0.147638 to six places, so the test proves the conversion actually happened and not only that nothing threw. `Units.Instance` is a shared singleton, so the switch back to Metric goes in a finally block. That keeps the rest of this test and later tests from running in inches.